The component DAL file carries using directives for namespaces it does not use, among them FENROBEX.Data.Common.Helpers, several PQZ and PQZIPFrameWork namespaces, and TableColumnsNames. These create needless dependencies and make the file's real dependencies harder to see. The header should keep only the imports the code needs.

The file imports FENROBEX.Data.Common.Helpers, PQZ, PQZ.Common.Helpers.PQZSystem, PQZIPFrameWork, PQZIPFrameWork.Utilities.DerivedChannels and TableColumnsNames. As far as I can tell, nothing in the class body refers to types from these namespaces. They are probably left over from earlier edits. Dropping them clarifies what the class depends on, and it may let the PQZ and PQZIPFrameWork references be dropped at the project level later, though that needs a separate check. I am keeping the attribute, status, enum, DBFramework, Linq and SQLite imports because the code does use them. Several sibling files need the same trim, so I am doing them together rather than one by one.

The risk is an extension method or attribute that comes in only through one of these namespaces and is used without naming the namespace. The test is a clean build. If the build breaks, the import that is still needed goes back in, and then I confirm behaviour is unchanged.